Callers of fcn_ins_sym must always pass a Transaction argument, even though many call sites have none to give. The same is true of several other insertion helpers and their trailing parameters. The transaction should become optional so these helpers can be called without explicit nulls.

Today fcn_ins_sym requires all eleven arguments, the last being a Transaction tx. Call sites that run outside a caller-managed transaction have to write null explicitly. This clutters the calls, and a call that leaves the argument out does not compile. Sibling helpers have the same problem with trailing parameters: fcn_ins_tub and fcn_ins_tub_ret with lCnxTub, fcn_ins_line with sTracejado, esp and sUso, and fcn_ins_leader with seta and stype. I am giving them defaults in the same pass. Because tx is already the last parameter, defaulting it to null is the smallest change. Existing calls keep working, and no overload is needed.

The body must already handle a null tx, because callers pass null today. I still want to check that path stays correct when tx is omitted. With no transaction, it has to open and commit its own. A test should call fcn_ins_sym without tx and confirm it places the instance, or returns null and reports through lmsg. A second test should pass an open transaction and confirm the behaviour is unchanged.